Alarm times in the alarm report read oddly because minutes are not zero-padded: an alarm at 9:05 shows as "9 : 5", which is easy to misread as 9:50. Minutes should always show two digits ("9 : 05") in every alarm entry, wherever it is built, so operators read times correctly.

BibliotecaAlarme fills Hora in two constructors. Both join DataOcorrencia.Hour and DataOcorrencia.Minute with " : " using plain ToString(), so single-digit minutes lose their leading zero. The comment inside the first constructor, above the Hora assignment, even records this as the behaviour ("9 : 5"). The fix is to format the minute with a two-digit custom format, Minute.ToString("00"), in both places. I'm deliberately not switching to a DateTime format string or a culture-aware pattern: the Data string keeps its unpadded " / " layout ("5 / 3 / 2024"), and the hour stays unpadded too, so only the minute changes. That is also why I'm not reworking the construction into a shared helper; a targeted edit keeps the rest of the output byte-identical.

Both constructors must change together, or alarms built via the translations overload would still show "9 : 5". The comment needs updating to describe padding. In RelatoriosTests, the assertion on lista[0].Hora must move from "9 : 5" to "9 : 05", while the Data assertion stays as it is, pinning that only minutes are padded. Edge cases: minute 0 gives "00", and two-digit minutes are unchanged.